In the authentication page skin, provider rows only render correctly when their item type is the generic OAuth provider type. The authentication page now gives each provider (Google, Facebook, Apple, Microsoft, VKontakte, Mail.Ru, Yandex, Odnoklassniki) its own item type. Those rows need to render the same way, with their service icon.

The switch over NavigatorItemTypesEnum has a branch for OAuthProvider. That branch picks the service icon by comparing the item's caption with the known provider constants. A caption that matches none leaves Service at its default, so the row still shows but without an icon. The page now emits per-provider types such as GoogleAccount, AppleAccount and YandexAccount. Those probably fall past this branch and don't get the provider layout.

The simplest fix is to stack the new enum values as extra case labels on the existing OAuthProvider branch, so every provider reuses the caption-based icon selection. Adding per-type branches that map each enum value straight to an icon would duplicate logic, and the caption matching still has to cover the old generic type. I keep the name MaulRuAccount as the enum spells it, though the spelling is unclear. A test should check that each new type, and OAuthProvider, produces the provider row with the matching icon. It should also check that an unrecognised caption still shows a row without an icon.